The scenes built for the tests do not yet hold several views the game needs. The login screen's prefab has no view, so a test has to add one by hand. The island map, which is prepared under a name of its own, never appears. The loading screen and the alerts are missing when the welcome screen opens them, both before the GUI loads and after a logout removes it. The detail window's panels do not sit under its building and ship pullouts. Logging in, resetting a password, registering and tapping the island should all work without those hand-made workarounds.

Today `screenViews` walks the `UiView` enum and, for each value, looks up the command registered under `UiViewBehaviour.getPrepareNotificationName(view)`. From a generic command's argument it takes the mediator, then picks the view class: the type of the mediator's view property, or else the class named like the mediator. It drops anything that is not a `UiViewBehaviour` and any mediator with a public static `create`. The GUI scene adds every view that is not a start view. The start scene adds only those whose `UiView` equals a field of `UiState`. So three kinds of view fall through. A view prepared under a name that is not "PREPARE_<view>" is never found. A view built from a prefab by its mediator is skipped entirely. Loading-screen and alert views are left in the GUI scene, which is not loaded yet at the welcome screen and is gone after a restart.

I'll stop starting from the enum and start from the controller's `mCommandTypes`. Every entry whose type is a constructed `AOT.Commands.PrepareViewCommand<>` counts, whatever its key. The check widens from `UiViewBehaviour` to `ViewBehaviour`, so non-screen views also qualify. Each view then needs an object name. If it is a `UiViewBehaviour` and the part after "PREPARE_" parses as a `UiView`, it gets that enum's string. Otherwise it gets the class name. Names become strings held in an ordinal `SortedDictionary`, so the keys are strings throughout and `isStartView` compares names. `isStartView` also accepts anything starting with "LoadingScreen" or "AlertScreen". I keep `screenViews` public with the same purpose: the placeholder views of the scenes, without the mediators that make their own. A private `preparedViews` holds the fuller list, with the mediator beside each view.

For mediators with a static `create`, I don't want to fake the object tree they build. The prefab is already in Resources. I read the names from the mediator's literal fields whose name contains "PREFAB", load each one typed as the view class, and prepare the view on the prefab itself. That is what the login test did by hand with "LoginScreen_desc", and it becomes general. Keying off constant names instead of a hand-kept list means a new prefab-made view is picked up without touching this file. The cost is that it relies on the naming convention.

Preparing a view is now shared between placeholders and prefabs. A non-screen view needs nothing. A screen gets its `viewDescription` parsed from the name and has its content gathered under `loadingRoot` through `Placeholder.gather`, probably because show and hide toggle that root. The detail window also gets its panels. These now go under `buildingPullout` or `shipPullout`, depending on whether the panel type is an `IShipDetailVisualizer`. Each expander's `expanderCollapser.shownWhenExpanded` is set to its pullout, so an expanded panel becomes visible. The rule that a panel whose interests an earlier one already holds is left out stays as it is.

For edge cases, a prefab may be loaded under more than one PREFAB constant, and it is prepared each time. Gathering under `loadingRoot` on a prefab must not disturb what the prefab already holds, which `Placeholder.gather` probably has to handle; that still needs a look.

The tests should pin this down. The login flow should run without the manual `AddComponent<LoginScreenView>` patch. A logged-out player at the welcome screen should reach the login screen, get the password-reset prompt (`AlertScreenInputView`) and its answer (`AlertScreenOkView`), then open registration. The island map should describe a tapped warehouse. Once the alert is gone, a centre tap should reach the island and show `GaugeDetail`. The start-up log check should also reject lines that start with "Exception".